GetPDFSigners is the only call in this interface whose input file bytes are declared as a SAFEARRAY of VARIANT. Every other call takes a VT_I1 byte array. Callers should pass the same kind of byte array to every call. The returned list of signer names should stay a VARIANT array.

Right now GetPDFSigners (DispId 516) marshals both its return value and its fileBytes parameter as SafeArray with SafeArraySubType VT_VARIANT. The doc comment describes this as a difference from the VT_I1 byte arrays used elsewhere. The declared type is byte[], so the VARIANT element type only makes this input unlike the byte arrays of the other calls. I will change only the parameter's subtype to VT_I1. The return attribute stays VT_VARIANT, because callers already consume the signer list that way and string[] has no byte subtype.

The doc comment must then say that only the returned list is a VARIANT array. The implementing class's GetPDFSigners probably carries its own marshalling attributes. Those still need a look so they agree with the interface, since some implementation methods use VT_UI1 rather than VT_I1. Existing COM callers that build a VARIANT array for this argument will need to pass a plain byte array instead. A test should check the parameter's MarshalAs attribute by reflection: the subtype should be VT_I1 and the return should stay VT_VARIANT.